The gateway version check in the project download skips the whole range check as soon as either VersionMin or VersionMax is zero. A project that sets only a minimum, or only a maximum, therefore accepts every gateway, even ones outside the one bound it does set. A zero bound should mean only that side is open. The other bound should still refuse gateways, and only both bounds at zero should let everything through.

Today CheckGwVersion returns true at once if VersionMin.Value is zero, and again if VersionMax.Value is zero. The comment says this plainly, but it defeats a one-sided range. With VersionMin set and VersionMax left at zero, an old gateway below the minimum still passes. The bounds are inclusive, so a gateway is refused only when its value is strictly below the minimum or strictly above the maximum. I can't just drop the early returns. A zero VersionMax would then make every nonzero gateway fail the greater-than test. So each comparison needs its own guard: check the minimum only when it is nonzero, and the maximum only when it is nonzero. I keep one early return for the case where both are zero.

The same method sits in a second file with identical logic, and that copy needs the same fix and comment so the two stay in step. Tests should cover four cases. With only a min set, a gateway below it is refused with the "<" error message. With only a max set, a gateway above it is refused. With both zero, any version passes. A gateway exactly at either bound passes.